When a player finishes a run and comes back to the lobby, nothing is re-checked. New items earned during the run are not flagged, the weapon upgrade hint never appears, and the skin carousel still shows the state from before the run. Returning to the lobby after play should check for new items and the upgrade guide, show the upgrade notice when the guide step calls for it, and refresh the skin view. Players then see what they unlocked and get nudged toward upgrading.

Right now the lobby's `Start` only refreshes gold, gems and the sub menu. It never distinguishes a first entry from a return after a run. `DataUserInfoMgr.Instance.isFirstLobby` already records that, so on a non-first lobby I want to call `DataMgr.Instance.NewItemOpenChk()` and `UpgradeGuideChk()`. Then I show the upgrade notice object only while `UpgradeGuide` is strictly between 0 and 5, which means steps 1 to 4, and call `PlayerSelect.Instance.InitView()` so the carousel jumps to a newly unlocked skin. I keep this before the currency refresh so the rest of `Start` behaves as it does now. The notice is a new serialized reference, so the scene needs it wired up. Upgrading a weapon resets `UpgradeGuide` to 0, and that hides the notice next time.

There is also duplication. Both this class and `PlayerSelect` load the whole "Atlases/Lobby" sprite array in `Awake` and keep private finders. I make `GetSprite` a public static here that loads the atlas on each call, and I drop the cached arrays. `PlayerSelect` then calls `LobbyUI.GetSprite`. A static helper avoids depending on which `Awake` runs first. The repeated `Resources.LoadAll` cost is probably fine for a handful of icon lookups, but it is worth watching.

For tests: a fresh lobby should not show `UpgradeNoti`. After a run with stage progress and enough coin, coming back should show both the new-item notice and `UpgradeNoti`, with the skin index moved to the new skin. Closing the notice should hide it again.